Deleting a tuning preset with the X button doesn't stick. The removal lives only in memory, so it is lost whenever presets are reloaded or not saved later. It can also leave the selected tuning pointing at the wrong preset or past the end of the list. A delete should be saved at once, and the selected tuning should stay on the preset the user chose.

Right now DeleteTuningPreset only calls tuningPresets.RemoveAt and refreshes the display. Nothing is saved, and currentTuningIndex is left alone. The tuneState 99 branch calls LoadTuningPresets, which reads the stored list back. So anything that reaches that reload before a save brings the deleted preset back. I want to save the list right after removing the entry and then set tuneState to 99. That way the reload reads what was just written, and the list scrolls to its end. I prefer this to pulling the reload out, because it keeps the memory and storage in sync. I'll also rewrite both comments to match.

For the index, when the removed preset sits before currentTuningIndex, I decrement it and write it back to the CurrentTuningIndex PlayerPref. Deleting the selected preset itself, especially the last one, still needs a look. A test should delete a preset before the selected one, reload, and check that both the list and the selection survive. Separately, the screen that calls ShowAllButtons and turns on sharpsButton should also set freeView to true, probably so that view comes back in free-view mode.